When the site runs under a virtual directory rather than at the site root, the email-confirmation link points to the server root, so it misses the application and the user cannot confirm their account. The link should resolve inside the application's own path, wherever it is deployed.

GetUserConfirmationRedirectUrl builds the confirmation link with New Uri(request.Url, "/Confirm.aspx?..."). Because the relative part starts with a slash, Uri resolves it against the host root and drops any application path. Deployed at the root this works. Under a virtual directory it yields a link that skips the app segment and probably leads to a 404 or to another site. The fix is to resolve the page path against the application root with VirtualPathUtility.ToAbsolute("~/Confirm.aspx"). That gives "/Confirm.aspx" at the root and "/app/Confirm.aspx" under a virtual directory. I keep the existing Uri combination with request.Url so the scheme, host and port still come from the current request.

The query string must stay outside the ToAbsolute call, because ToAbsolute does not accept query strings. I append it afterwards, still passing code and userId through HttpUtility.UrlEncode. RedirectToReturnUrl and any other hard-coded root paths probably deserve a look for the same problem. A test should check that the absolute URL contains the application path when the app is hosted under a virtual directory, and that it is unchanged when hosted at the root. It should also check that encoded tokens survive the round trip.